The TCE editing form does not enforce the rules of the new-TCE form. Its checks on weekly hours, concurrent internships and the two-year limit always pass. Choosing where the document is kept does not enable or clear the "archived" checkboxes. Typed times and weekly hours are not validated, and the hour totals are never shown. The selected or newly created insurance policy is also not linked to the TCE.

The form should apply the same legal limits (Lei 11.788/08, Art. 10 and 11) and the same hour calculation as the rest of the system. An edited TCE should not slip past rules that a new one has to meet.

Right now the hour checks in this form are stubs. `verificarTotalHorasDeEstagio`, `verificarTotalAnosDeEstagio` and `VerificaJornadaSemanal` all return True. There are no handlers for the location radio buttons or for leaving the time and jornada text boxes. In the policy block, when `idApolice` is 0, `GravarApolice` runs but the variable stays 0. In the list-only style the block never reads `cb_Apolice.SelectedValue` at all. Both paths leave the TCE without a valid policy id. I'll read the new id back with `ultimoRegistro("apolices", "ID")` and otherwise take `SelectedValue`. F_TCEnovo gets the same two lines so both forms link policies the same way. Reading the last row assumes nobody else inserted a policy at that moment, which still needs a look.

F_TCEnovo counts previous agreements from its grid, but this form has no grid. So I'll add a small `TcesDoAluno` helper. It runs a parameterized query on `tces` by RA and leaves out the TCE currently open in `lb_idTCE`, so the agreement being edited never counts against itself. Both the hours check and the years check use it.

The concurrent-hours check adds up `JornSemanal` for agreements whose `DtTermino` is today or later. It compares that sum with the course limit, `jorObrig` or `jorNaoObrig` depending on the radio button, and falls back to 30 when the course has none. If the sum is under the limit, or the profile setting allows two internships, the user gets a Yes/No prompt. Otherwise admin and user profiles get a blocking error. The two-year check only sums earlier agreements at the same CNPJ, and only for a student who already has a record (`novoUsuario = "temCadastro"`). It adds the current period and compares the total with 731 days. Depending on the `MaisQ2anos` setting it asks or stops, and it switches `bt_Gravar` off on No or OK. Because it now drives the button instead of returning a value, I'll make it a Sub. Every caller still needs a check to confirm none expects a Boolean. `VerificaJornadaSemanal` uses the same course-based maximum, also defaulting to 30, and shows a message citing Art. 10.

For the hour totals I'll follow the rule used by the F_Coordenadores and F_Finalizacao queries. The weekly jornada is the typed value. If none is typed, it is the end time minus the start time, less the break if both break fields are filled, times 5, truncated. The total to complete is the number of whole weeks between the two dates (integer division of days by 7) times the weekly hours. The Leave handlers normalize times to "HH:mm" and recalculate, and they clear and refocus any value that does not parse, without recalculating. The calculation itself swallows errors, so a half-filled form never throws.

For the location radios, choosing "Arquivado" enables the two archive checkboxes. Choosing coordinator, student or returned unchecks and disables them, because a document held outside the IES archive cannot be marked as archived there.

Tests should cover these cases. A newly typed policy gets its id stored, and a policy picked from the list gets its `SelectedValue` stored. The 731-day boundary should be checked, including a prior TCE at a different CNPJ, which must not count. A course without a limit should fall back to 30. A TCE ending today still counts as active, and the TCE being edited is excluded. Weeks should be truncated when the hour total is computed, and the archive checkboxes should be reset when the location moves away from the archive.